The auction house can't be driven in the host test harness. The shop and recharge popups get their scripts, colliders and scroll views set up on the main scene, but the auction popup gets nothing. So a test can't open the auctioneer's window, switch tabs, read a lot's current bid, bid, buy out or confirm. We need the auction popup wired up like the shop, so that an end-to-end test can put an item up for auction and check bidding, the self-bid refusal and buy-out.

Today the host setup attaches ShopPanel to main.shopPanel. It gives its grid a parent node called "scroll" that carries a UIScrollView, and it marks the ShopItem and MoneyItem prefabs as touchable with UIButton and BoxCollider. RechargePanel gets similar treatment. main.auctionPanel is never given its AuctionPanel component, so none of its tabs, lots or confirming popup exist in a form a test can click or touch. The new test needs to click "Btn_jp", read "auctionItem(Clone)/labelJPJ", find the input "input_jpj" and click "popup/ensureBtn". Each of those has to resolve to a live object under the panel.

I'll follow the shop's pattern rather than invent a new one. I add the AuctionPanel component and place each tab button under the panel by name, giving each a BoxCollider so it can be clicked. The buttons are allBtn, weaponBtn, defencsBtn, medicineBtn, otherBtn, btn_jp and btn_ykj, named Btn_All, Btn_WuQi, Btn_FangJu, Btn_YaoPin, Btn_Other, Btn_jp and Btn_ykj. The two arrays must stay the same length and in the same order, or a name lands on the wrong button. The grid goes under a "scroll" node with a UIScrollView, as the shop's does. The auctionItem prefab gets UIButton and BoxCollider.

The confirm popup is placed as "popup" and starts inactive, so it shows only when the panel opens it. I still need to check that the "popup/contentLabel" and "popup/ensureBtn" children exist under it. The doc comment should also name the auction popup. The test should cover several things: a bid at the last price is refused and one above it is accepted, bidding on your own lot shows the refusal message, and buy-out moves the gold and the item.